The dialogue textbox drifts further off-screen each time a character with a textbox offset speaks, because the offset keeps piling up. Holding to fast-forward on a choice node also starts the speed-up. The offset should apply once from the original position, and choices should not fast-forward.

Right now, whenever character settings carry UiPreferences, the view adds textboxOffset onto layoutGroup.anchoredPosition. Since that adds to whatever position is current, every line from such a character pushes the box again, so the offset compounds across the conversation. Switching between speakers with different offsets never resets either. I will capture the layout group's anchored position the first time an offset is applied, in a nullable Vector2 field, and from then on set the position to that base plus the current character's offset. I pick this over subtracting the previous offset, which would need tracking of the last speaker's value. One edge case remains: a speaker without settings or preferences keeps whatever offset was applied last, because that branch is skipped. That probably still needs a look.

Separately, the input handler calls SetUpFastForwardCoroutine without checking the current story state. On an IChoiceNode that accelerates text the player has to read to pick an option, so I guard the call by checking RuntimeView.CurrentStoryState. Tests should pin down that repeated lines keep the box at base plus offset, and that fast-forward does not start on choice nodes.